Several UI test classes each carry their own way of pulling one screen out of a run transcript. One counts "\n> " markers from 1. Another slices the text just before a later command. A third splits on the login button's command, and a fourth keeps its own private splitter. Because they disagree on counting and on what they return, assertions are hard to read and easy to get wrong when steps repeat. I want one shared way to get the screen that follows each typed command, indexed by command position, used everywhere.

In this class the private `Screen(transcript, n)` finds the n-th "\n> " marker by repeated `IndexOf`, counting from 1. It returns the text from that marker up to the next one, or to the end of the transcript. The contact form test uses it for the error after the 4th and 10th commands, the currency test for the 3rd, and the What's New test for the 5th. Other test classes do the same job their own way. One has a `Before` helper that cuts the transcript at a later command and then calls `AppRun.After`. The login test splits on "> " plus the login button command. The account tests keep their own `Screens`. Four conventions for one idea is the real problem.

I'll add one public helper next to `AppRun.After`. It splits the transcript on "\n> ", drops the leading chunk (the text before the first command) and returns a list. Entry i is then the echoed command plus the screen printed after the (i+1)-th command. Indexing by command position is a better basis than anchoring on a following command or splitting on a repeated button, because those break or shift when a command appears twice. Here each `Screen(run, n)` becomes `AppRun.Screens(run)[n - 1]`, so 4, 10, 3 and 5 become 3, 9, 2 and 4, and the private helper goes away.

A few edge cases. The old helper kept the leading "\n> " in its slice and the split drops it, which doesn't matter for Contains or DoesNotContain checks. Asking past the last command used to give a muddled result because `IndexOf` returned -1 and the search restarted. Now it throws an index error, which is clearer. Both approaches treat any "\n> " inside screen text as a boundary, so nothing changes there.

Elsewhere, the login test's `screens[1]` and `screens[2]` need to become positions 3 and 7 in its command list. The `Before` calls become indices 3, 4 and 5. The account tests switch to the shared helper and drop their now-unused collections import. The shared helper file needs `System.Collections.Generic` and `System.Linq`. The tests should assert the same messages as before, now at zero-based command positions, which pins down the indexing.